In the pet relife panel, building the left skill icons breaks when a pet has more skills than there are icon slots. The active/inactive colouring still reaches past the last slot and throws an index error. Extra skills beyond the available slots should be skipped quietly.

Right now, inside the loop over skills, the texture assignment is guarded by `i <= this.leftSkillIconList.Count`, but the colour assignment after it is not. That code sets `leftSkillIconList[i - 1].color` to `ColorDefine.White` or `ColorDefine.Grey` depending on `active`, for every `i`. Its comment admits this only works if skillArray has no more than 5 entries. Once `i` exceeds the list count, the indexer goes out of range and the panel probably fails partway through refresh.

The simplest fix is to move the colour block inside the existing bounds check. Each entry that gets an icon also gets its colour, and overflow entries touch nothing. I could clamp the loop bound to the list count instead, but other per-skill work in the loop may still need every entry, so a local guard is safer. I'll replace the stale comment. A test should cover a skill array longer than the icon list: no exception, and the in-range icons coloured by their active state.